Tidy the validation code in the LanmeDex.Data accumulated-page handling: the temperature range check and the per-page validation call are cluttered with redundant casts that make them hard to read. Behaviour must not change: the same temperatures are flagged and the same errors returned.

Today invalidTemp reinterprets the raw byte as sbyte, then widens it to short before comparing against -70 and 70. The short step adds nothing: an sbyte already carries the signed value, and it is promoted for the comparison anyway. So comparing the sbyte directly gives exactly the same results across all 256 byte values, including the boundaries (-70 and 70 stay valid, 0xB9 as -71 and 0x47 as 71 stay invalid). In the page loop, the result of Validate(page) is explicitly cast to IValidation before calling Failed. I should drop that cast only if Validate's return type already exposes Failed(out error), or Failed resolves cleanly through an extension or implicit interface.

That return type still needs a look. If Failed is implemented explicitly, the cast is required and must stay. A test should cover invalidTemp at the edge bytes and confirm an invalid page still returns its error early from the loop.